The section divider comments in the test files still carry short codes like "J35 Main", "J45 WLAN, J46 WLAN (alternative)" and "J27-J30 internal menu". Those J-numbers mean nothing to anyone reading the tests today, and in some files a divider holds nothing but a number, like "J2" or "J24", so you cannot tell what the section covers. Each divider should instead name the tab, window or feature its tests exercise in plain words, so a reader can find their way through the test classes without a decoder. Test behaviour must stay exactly as it is.

In this test class each block of [Fact] methods sits under a long dashed comment line: "J35 Main", "J36 Tag list", "J38 General", and so on up to "J51 BT-RF channel". The words after each code already name the tab the tests drive: General, Tuning, TX/RX, Output format, Synchronization, Module, Bluetooth, WLAN, LAN, Mux, Reader status, Priretra Intern, BT-RF channel. The J prefix is an identifier that nothing else in the tests uses, and it adds nothing a reader can act on.

The trouble is mostly the prefix. The test names, like Tuning_tab_shows_the_reader_tuning_and_sets_power_on_and_background_tuning, already say what they check, and the dividers should match that plain language. Where a divider is nothing but a code, as in the connection tests with "J2" through "J25", the number is the only label the section has, so it has to be replaced by a name, not just dropped.

In this file the fix is to delete the "Jnn " prefix and keep the rest of each label. "J45 WLAN, J46 WLAN (alternative)" becomes "WLAN, WLAN (alternative)". That reads a little odd, but it still marks that the section holds tests for both WLAN tabs, so I leave it. I could look up an index and rewrite the labels more fully, but the existing words already match the UI tab names, and changing them would make the section headings drift from the tabs. The dashed rule stays as it is, so the layout of the file does not change.

For the companion files I apply the same rule. In the UHF and internal-menu file the labels already have words, so removing "J19", "J20, J21", "J27-J30", "J31-J34" and the rest is enough. In the connection file the dividers are bare codes with trailing dashes. There I write a short name taken from the tests below each one: "Connection dialog", "Connect button", "Search connection", "Log file", "Device menu", "Sound menu", "Save and load file", "Info window", "Update". I pad the dashes so the comment lines keep roughly their old width.

Before I finish I should search the test project for any other comment or string that still holds a "J" plus digits. A doc comment or an assertion message could refer to one of these codes and would be left orphaned. A search like that also catches a "J37" I might otherwise overlook. Nothing I touch is an identifier, so no references break.

These are comment-only edits, so there is nothing new for a test to pin down. The check that matters is that the test project still builds and that the same tests are found and run as before. A careless edit could break a comment line, merge it into the next line, or drop a [Fact] attribute, so I will look at each touched line and confirm that only the comment text changed.